Patch files cannot carry notes. Text after "//" on a data line, such as "0001 3233-5859 // 0018", is treated as patch bytes, so any hex digits in the note silently corrupt the patch or abort it. Trailing "//" comments should be ignored so patch lines can be annotated.

Today each data line is split by regex replacement through `str.Replace`, which is probably a regex replace helper. The leading hex run becomes the offset, everything after it becomes `patchData`, and then every non-hex character is stripped. That stripping is meant to drop spaces and separators, but it also keeps the hex digits inside any comment. In "3233-5859 // 0018" the "0018" joins the data. The run still passes the multiple-of-four check, so the wrong bytes get written without any error. A comment with an odd number of hex digits would instead fail the length check and stop the whole run.

I could add a separate replace step before the filter, but it is simpler to change the capture itself. Using a lazy group followed by an optional `(//.*)?$` keeps everything before the first "//" and drops the rest. Lines with no comment match exactly as before, because the group is optional. The offset parsing is a separate expression and is not affected. The test's patch line gains a tab and "// 0018", and the expected texts and patched bytes should stay the same. That check shows the comment's digits never reach the file.